In the calculator window, choosing a commodity should fill the future and base pickers with the expiry dates for MCX, NCDEX, COMEX, SMX and NYMEX contracts. Today that does not reliably happen. The code that fills these lists calls expiry loaders through short names whose meaning is unclear, while other parts of the same window use different names for what should be the same loaders. A host that attaches a loader once can still see empty expiry lists on some paths. Each exchange should have a single loader hook, attached once and used everywhere in the window.

This file builds the expiry lists for each commodity and exchange. For MCX it calls a delegate named `jc` with the commodity value. For NCDEX it calls `jd` with the product text. COMEX goes through `ja` with "GOLD", "SILVER" or "COPPER". SMX goes through `jb`, either with `SMX_GOLD_IDENTIFIEROFUNDERLYING` or the literal 200 for crude. NYMEX calls `jg.Invoke(8, 1, text2, feedCode, ref list)`. Each call is guarded by a null check. If the resulting sorted list is empty, the method returns before the combo is filled or a selection is made.

The sibling file in this window reaches the same loaders under other names, such as `GetCOMEXFAOExpiryDatesSortedList` and `GetSMXFAOExpiryDatesSortedList`. That means two sets of names exist for what is logically one hook per exchange. The host or a test attaches a loader under one name, and a path that reads a differently named field never sees it. It then treats the loader as absent and silently returns with an empty combo. I can't tell from these lines alone whether `ja`…`jg` are separate fields or something that used to line up with the public names. I still need to check how the window's hooks are declared. Either way, the short names hide which exchange each one serves, which is how this kind of mismatch creeps in.

My plan is to have every call site in both files use one descriptive field per exchange. Those are `m_objEventGetMCXFAOExpiryDates`, `m_objEventGetNCDEXFAOExpiryDates`, `m_objEventGetCOMEXFAOExpiryDates`, `m_objEventGetSMXFAOExpiryDates` and `m_objEventGetNYMEXFAOExpiryDates`. I considered keeping the short names and forwarding the public ones into them. That keeps two names per hook, and the next reader faces the same confusion, so a direct rename is cleaner. I'll keep every argument exactly as it is now: the product strings, the SMX identifiers, and the NYMEX segment 8, instrument 1, symbol and feed code. Only the name the call goes through should change.

The null guards must stay. With no loader attached, the lists stay empty and the existing early returns leave the combo untouched instead of throwing. The COMEX gold path and the SMX paths also reset their sorted list and broadcast-key hashtable right before the call, and I'm leaving that ordering alone. NYMEX crude and the other NYMEX path pass different feed-code variables (`num2` versus `num5`), and that difference must survive the rename.

Outside this file, the sibling partial needs the same renames for its COMEX and SMX calls. It also carries a block of using directives, and I expect several of them are unneeded, so I'll trim those once I've confirmed nothing there references them. The declarations of these hooks, and whatever in the main program attaches to them, need to agree on the new names. I also have to check that the delegate signatures match how each one is called: the string/int plus ref SortedList forms, and the five-argument NYMEX form.

A test should attach a loader to each hook, choose a commodity and exchange, and assert the pickers fill with the returned expiries. It should also capture the arguments the loader receives, such as "GOLD" for COMEX or segment 8 and instrument 1 plus the feed code for NYMEX. A second case with no loader attached should confirm the window stays usable with an empty combo and no exception.